The CSGYJ statistical export on the KSH page fills table 1.2 and the later tables, but it leaves table 1.1, the list of settlements the service covers on the ninth sheet, empty. That list should give the service's own settlement first, then the other gesztor settlements assigned to it. Each row needs its settlement identifier and name, and a code saying whether the settlement had clients in the period (1) or had none (2). Without this the statistical report is incomplete and has to be filled in by hand. The KSH tests should check that the flag is correct.

Today the export's table switch starts at "1.2". That case calls stat.CSGYJStatTable2 over the period for the chosen settlement and writes the counts onto the tenth sheet. No case handles "1.1", so the ninth sheet comes out with the settlement block empty. The data needed for it already exists. Intezmeny holds the current institution's own settlement through TelepulesID and IntTelepAzon. CsGyJGesztorTel lists the further settlements assigned to the institution, each with its own TelepulesAzonosito.

I plan a "1.1" case that builds one query. The first part selects the institution's own settlement with a sort key of 0. It is unioned with the gesztor settlements, sort key 1, leaving out any gesztor row that points back to the institution's own settlement so it is not listed twice. The result is ordered by that key and then by name. Writing starts at row 4, and the loop stops once the row number passes 20, so the sheet holds at most seventeen settlements. Each row gets the identifier in column A and the name in column B through Stat_CSGYJBeiroStr, and the 1/2 code in column C through Stat_CSGYJBeiro.

For the "had clients" test I reuse CSGYJStatTable2 with each settlement's name in place of the selected one, and check whether it returns any rows. That keeps 1.1 consistent with how 1.2 defines a client, rather than writing a second query that might count things differently. It means one extra statistics query per settlement. With no more than seventeen rows that cost is acceptable.

The edge cases are these. A settlement with no clients must get 2, not a blank cell. A settlement missing an identifier gets an empty string through ISNULL. The own settlement may also be listed as a gesztor row, and the NOT IN clause keeps it to one row. Lists longer than the sheet's rows are cut off at row 20.

For the test, the fixture has to include a served settlement that has no clients. I add 'Uresfalva' to CimTelepules. I then give it a CsGyJGesztorTel row under the lowest 'Szolgalat' institution, which is where the existing Kshfalva rows also point for that module. No client lives there, so its expected flag is 2. Kshfalva, where the test clients are, should get 1. The cleanup has to remove Uresfalva's gesztor row and its CimTelepules row alongside Kshfalva and Masfalva. Otherwise reruns leave stray settlements behind, and the setup guard, which only checks for client 9101, would not notice them.

The assertion reads rows 4 through 20 of the ninth sheet. It keeps the rows with a non-empty column B and maps each name to its column C value, then checks Kshfalva is "1" and Uresfalva is "2". Matching by name instead of by fixed row means the test does not depend on the order settlements come back in, or on other settlements already in the shared database. That matters because the test database is shared and may already contain other gesztor entries. The 1.2 checks that follow on the tenth sheet stay as they are. Uresfalva has no clients, so it should not change them, though I still need to confirm that the extra gesztor row does not change which settlements feed 1.2.